When a form has more than one group of entries, the exported PDF comes out wrong. For example, an RC-5A with two circuits or an RC-9A with two links should give one filled page per circuit or link. Instead, later pages can carry data from earlier stampings, or fail to build properly. The same problem affects structures, antennas, 9B continuation pages, RC-15A radiation pages, and the combined MDBA and MT packages. Each exported page must show only its own entries, because these documents are filed as official forms. Some nearby comments are also stale or misleading and should be corrected.

The export methods build the output with a PdfCopy. Each template page is filled by opening a PdfReader on a file under Templates, wrapping it in a PdfStamper that writes into a MemoryStream, and then rereading those bytes so the pages can be imported. In the single-form methods, ms is created once before the stepping loop, and every iteration's stamper writes into that one object. The combined MDBA and MT packages create a new buffer at the start of each region, such as 2A, 3A, 5A, 9A, 9B and 15A. Inside a region, every iteration still shares that buffer.

Sharing the buffer is the cause. The first stamping leaves its bytes in the stream. The next stamper writes into the same object, so the bytes read back for the second page are not a clean copy of the second filled template. Depending on how the stamper treats the stream when it closes, the second page probably either shows the first filled template or breaks outright. A two-circuit RC-5A would show the symptom plainly: the second page would not be "C2 only". The 9B branches repeat the problem on a smaller scale. The 9B_3 continuation page is stamped into the same buffer the _2 page was just read from, and a comment there even describes this as intended.

I considered rewinding or truncating the existing buffer before each stamping. That depends on the stream still being open after the previous stamper finished, and I would rather not rely on that. A new MemoryStream right before each new PdfStamper is simpler and does not depend on it. The code already does this once, in the 9B branch for 13 to 31 stations. I'll apply the same pattern everywhere: assign ms = new MemoryStream() immediately before each stamper, in every loop and in every _3 and _4 continuation stamping. The outer declarations stay where they are, so ms remains in scope for the code that rereads the bytes.

With the per-stamping assignment in place, the section-level resets in the combined packages become redundant, so I'll move each one into its loop rather than keep both. This also holds up for the optional sections. When Lista9A is null or Lista15A.Count is 0, no stamper runs, and no buffer is needed.

The comments need to match the new behaviour. The note that says one buffer is shared across the loop becomes a note that each stamping gets a fresh buffer. The MDBA note about replacing the stream per section now says it is replaced per stamping. The notes that describe the old reuse as intended have to go, both the "fresh buffer for multi-template branches" note and the one about stamping the continuation page into the _2 buffer. I'll also remove the remark beside the 1A system-type mapping. It says the check uses "Privativo", but the condition right below it compares TipoSistema to "Privado", so the remark contradicts the code.

For tests, the exporter has to run without a real dialog. A test-side SaveFileDialog that returns a preset path, or reports a cancel when none is set, lets the test read the written file back with PdfReader. The test should collect each page's content plus its form XObject streams, because filled fields live in appearance streams. For two RC-5A circuits, it should assert exactly two pages, "(C1)" on the first page, "(C2)" on the second, and no "(C1)" on the second. An equivalent test with two RC-9A links should check one page per link. That pins down both the page count and the absence of leaked data.